The calibration form has three faults. It grabs the shared calibrate device as a field, before the plugins are initialised, so the device may query hardware that isn't loaded yet. Its focus routine runs nothing in its try block: it locks the toolbar, reopens the lamp and DMD, and unlocks again without focusing. And it always reopens the lamp at the textBright level, even when that box is blank. Wanted: the device is taken after plugin start-up, the focus action really focuses, and the lamp is only re-lit when a brightness is entered.

Right now `device` is a readonly field set by `CalibrateDevice.GetInstance()`. Field initialisers run before the constructor body, so that call happens before `AT.Kernel.PluginProvider.Initialize()`. If the instance looks up devices or plugins when it is built, it will find none. I'll leave the field readonly and assign it in the constructor, right after plugin initialisation and before `InitializeComponent`. That way the order is explicit and can't slip back. Calling `Initialize` lazily from inside `GetInstance` would also work, but it would hide a side effect in a singleton getter that other dialogs share.

The focus method has an empty try, followed by catches for ThreadAbortException and others, and a finally that reopens the lamp and DMD and calls `EnableAllTool()`. I'll put `this.device.FocusHere(this.suspending)` in the try, so the existing catches and the toolbar unlock in finally cover it. This probably matches how the other calibration form already sends its passiveFocus button through `device.FocusHere(suspending)`.

In finally, `GetLampLight()` probably parses the textBright tool's text, so a blank box gives a parse failure or a wrong level in code that must always unlock the toolbar. I'll only call `OpenLamp` when the trimmed text is not empty. `OpenDMD` and `EnableAllTool` stay unconditional. The usings also need tidying: add `AT.Workflow.WinForms` and drop the Camera, Arithmetic.Common and Recipes.Common namespaces, which no longer seem to be used. Tests should check three things. The form builds with the device present after plugin init. A focus run reaches `FocusHere` and always unlocks the toolbar. An empty textBright skips `OpenLamp`, while `OpenDMD` still runs.